StreamToBytes throws when it is given a stream that cannot seek, such as a network or response stream, because it always rewinds to the start first. It should also work for non-seekable streams and still return the whole content of seekable ones.

Right now StreamToBytes returns null for a null stream. For anything else it sets stream.Position to 0 unconditionally and then copies the stream into a MemoryStream. On a stream with CanSeek false, that Position setter normally throws NotSupportedException, so callers holding network, pipe or compressed streams cannot use the helper at all. I'll rewind only when CanSeek is true and otherwise copy from wherever the stream currently is. A non-seekable stream can't be rewound, so whatever has already been consumed is simply not included. I'm choosing this over throwing a clearer error or buffering, because reading the remainder is the only useful thing left to do. The doc comment needs to say this now instead of stating that a seekable stream is required.

A test should cover three things. A seekable MemoryStream whose position is partway through must still produce every byte. A non-seekable wrapper stream must not throw, and it must return the bytes from its current position onward. A null stream must still return null.